The favorite-toggle and banner tap handlers in this Views code-behind use local names that say nothing about what they hold. A favorite record is called `product_List`, a product bound to a grid is also `product_List`, a newly built favorite is `bO`, the split URL is `rray`, and a tapped banner is just `obj`. Readers have to reconstruct what each variable is before they can reason about the favorite or navigation logic. I want these locals to read as what they are, with behaviour left exactly as it is, in line with the naming cleanup going on in the neighbouring home page files.

The file has several tap handlers that cast a `Grid`'s or button's `BindingContext` and then act on it. The first two remove a favorite. They cast to `FavoriteBO`, trim braces and spaces from `productId`, call `TableCreation.DeleteFavItem`, and refresh through `viewModel.getFavoriteProducts()`. The next two toggle a product's favorite state. They cast to `ProductsList`, and if `isFav` is set they delete the entry. Otherwise they build a `FavoriteBO` field by field from the product and store it with `DB_storeFavProducts`. One of those two derives `isGallery` from whether the URL contains "/products/", and the other sets it to false. The banner handler casts to `Banners` and routes on `primaryCta`. A "_blank" target opens the URL externally. A URL containing "gallery" switches to the gallery tab and pushes a `GalleryDetailsPage`. A URL containing "product" switches to the products tab and pushes a `ProductDetailPage`. Anything else opens `App.site_url` plus the URL.

The problem is only readability. `product_List` names a single item, not a list, and it is used for two different types. `bO` and `rray` are abbreviations whose meaning is unclear at a glance, and `obj` hides that the value is a banner. Because the favorite-building blocks are long sequences of assignments, those names make it hard to see at a glance which object is the source and which is the target.

I'll use `favorite` for any `FavoriteBO`, whether read from the binding or newly built. I'll use `product` for the `ProductsList` item, `urlParts` for the result of splitting the URL on '/', and `banner` for the `Banners` object. Each rename is local to its own handler, so there is no clash. In the toggle handlers `favorite` is declared only inside the `else` branch, next to `product` from the enclosing block, which is fine. The code also suggests a bigger cleanup: the two delete handlers are identical and the two toggle handlers nearly so, and they could be pulled into a shared helper. I'm not doing that here. The toggle handlers differ in how they set `isGallery`, and merging them means deciding whether that difference is intended. That is a behavioural question, not a naming one. A pure rename keeps the risk at zero and the change easy to review.

Everything else has to stay byte-for-byte equivalent. That covers the brace-trimming character arrays, the order of field assignments, the `Product_Image_hight` spelling on `FavoriteBO`, the unawaited `Launcher.OpenAsync` and `PopToRootAsync` calls, and the tab indices 1 and 2. Those are outside the scope of this change and I leave them alone. Public member names on the models also stay untouched, because XAML bindings and other code probably depend on them.

Related renames are happening alongside. `TabsCarousel1` becomes `FeaturedProductsCollectionView`, and the `Button_Clicked` handlers become `ExploreGalleryClicked` and `ExploreProductsClicked`. Those touch XAML-facing names, so the corresponding XAML `x:Name` and `Clicked` attributes still need a look to make sure they match. Nothing in this file is referenced from XAML by the local names I'm changing.

Testing should pin down that behaviour is unchanged. Toggling a non-favorite product stores a `FavoriteBO` with the same key (the last URL segment), productId, category and image fields as before. Toggling a favorite deletes it by the trimmed id. Each banner URL category still routes to the same tab and page. A successful build is the main guard, since a missed reference would fail to compile.